When the app repairs the tel: protocol registration, clicking a tel: link still does not start the external dialer app. The default open command written under the per-user tel class is not a usable command line. After the repair, tel: links should launch the same external application the app has chosen.

In the repair path, the external app path is already written to the key from GetKeyToStoreOpenCommand(TelProtocolCommands). The default value of GetOpenCommand(TelProtocolCommands) is set to something different: GetOpenCommand applied to _normalTelOpenCommandValue. That field is built with Path.Combine from ApplicationHelper.ApplicationPath and the "Fensatix.Interact.TelProtocol.1" ProgId. So the stored command is probably a file-system path with a shell\open\command suffix, not an executable with arguments, and Windows has nothing valid to run. The simplest correction is to write pathToExternalAppToLaunch as the open command too, so both keys hold the same launch string.

_normalTelOpenCommandValue is also wrong on its own. The ProgId is a class under HKEY_CURRENT_USER\Software\Classes, not a file beside the executable, so I'll combine the ProgId with that root instead. Other code probably uses this field to find or check the handler's open command, which still needs a look. A test should confirm that after CheckIfRegistrationMustBeDoctored runs, the tel open command's default value equals pathToExternalAppToLaunch.